When a requested elevation or volume is above the highest entry in the pond's stage-storage table, the storage and elevation lookups run past the end of the table instead of stopping at the last row. Lookups at or beyond the top of the table should give a result taken from the table's last row rather than failing.

Both lookups scan from row 1 while the table value is below the target: PElev against elevation for storage, and PCumV1 against volume for the inverse. The loop condition reads the array element first and checks the index against totalrows second. When the target exceeds every entry and no zero row ends the scan, the index reaches totalrows and the element at that index is read before the bound check can stop the loop. That probably goes past the end of the array and lands in the catch. I will put the index check first so evaluation stops before the read. I will also tighten the limit to totalrows-1 so the scan ends on the last usable row. The code after the loop probably uses that index for interpolation, so it needs a look to confirm it handles a final row correctly.

The same loops appear in another file with the same elevation and volume scans, and they need the identical fix so the two copies keep agreeing. Tests should cover an elevation above the table maximum and a volume above the largest cumulative value, and both should finish without an exception. An in-range case, such as 103 ft giving 2000 cu ft on a 100/102/104 table, should still give the same result in both directions.